The explosion-damage loop in ExplosionHelper names its loop variable `pca`, a short name that says nothing about what it holds. Each item taken from the match leaderboard is an Entity, but anyone reading the long chain of ownership, class, equipment and kind checks has to keep translating `pca` in their head. I'd like this loop to use a descriptive name so the damage-filtering logic is easier to read and review. Game behaviour must not change at all: the same objects should be hit and the same damage applied.

The loop walks `GlobalState.Current.Match.leaderboard.Values` and binds each value to an Entity called `pca`. The body does several things with it. It skips the entity if `CrossesFlagLine` holds between the explosion position and the entity's position. It compares the owning player's `CurrentClass` and `CurrentEquipment` with the attacker's, keyed by `pca.Owner` and `(byte)playerID`. It lets an owner of 255 through. It filters out a long list of structure kinds when `AppState.IsEnemyKind(wd.Weapon)` is true. It fetches hit boxes with `GetHitBoxes(dimension)`. Finally it queues an effect event, casting to Actor, with damage that scales down linearly with distance. The name `pca` shows up more than a dozen times in this block, and it gives no hint that it is simply the entity being tested.

There is nothing functionally wrong here. The only problem is readability: the dense nested conditions become much easier to follow when the variable reads as `entity`. I'll rename it to `entity` and keep every expression exactly as it is. I'm not going to restructure the conditions into helper methods or early `continue`s, even though the nesting suggests it. That would make it harder to check that behaviour is preserved, and it belongs in a separate change.

There are a few oddities I'm leaving alone on purpose. The kind list checks `EffectSource.Turret` twice. There is an `entity == null` test that comes after `entity.Position` and `entity.Owner` have already been dereferenced. Changing either would mix a behavioural or cleanup edit into a pure rename. I also need to confirm that no other identifier named `entity` is already in scope in this method, whether a parameter, a field or an earlier local. If one is, the rename would either not compile or would silently shadow something. The rename also has to stay inside the loop body through the `QueueEffectEvent` call, including the `(Actor)entity` cast. Any later use of the old name outside the loop would be a compile error, so the compiler will catch anything I miss.

Related files may be getting similar renames at the same time, but I need to check each one on its own terms rather than assume they follow the same pattern. In this file the change is confined to the `foreach` scope, and none of the surrounding logic, such as the `XYZ_ItemExplode` guard, the null log for `OCs`, or the `MinDistOC <= range` test, is touched.

Because this is a rename, a test should confirm that nothing observable has changed. A useful one would set up a match with entities at known distances, including some owned by 255, some with matching class or equipment, and some of the excluded structure kinds. It would trigger an explosion and assert exactly which actors receive queued effect events and with what damage values. Running that test before and after the rename should give identical results. A clean compile is the other main check.